The fills grid sometimes shows the same fill twice. A fill is identified by its exchange number plus strike number, and each one should appear once however it arrives. Today a repeat can slip through in two ways: when two equal items arrive in one batch, or when a single push and a batch carrying the same fill arrive close together. Operators then see a doubled fill, which looks like a second execution. Duplicates must be rejected reliably in every arrival path. The newest fill should still appear at the top.

Both handlers, `Instance_OnTraderInfoRecevied` for single pushes and `Instance_OnTraderInfosUpdated` for batches, take `traderLock` on the calling thread. Under that lock they search `TraderInfos` for a row with the same `Exchange_no` and `Strike_No`. If none is found and `FiliterInfos` passes, they call `AddNewTraderInfo`. That method builds the `TraderInfo` on the calling thread, but it only queues the actual `Insert(0, …)` through `Dispatcher.BeginInvoke` and returns at once. The batch handler's own comment already admits the consequence.

The lock therefore guards the wrong thing. It makes the check-then-queue step atomic, but the insert happens later on the UI thread. The duplicate check only sees rows that have actually landed. In a batch with two equal items, both pass the check before either insert runs. The same happens with a single push and a batch arriving close together, in either order. Each ends up queueing its own insert, which gives two rows.

My fix is to run the whole check-and-insert on the UI thread. Each handler wraps its existing body in one `Dispatcher.BeginInvoke`. The batch is handled as a single queued action, so each item is inserted before the next one is checked. A single push becomes its own action and cannot interleave with a batch. `AddNewTraderInfo` then inserts directly instead of queueing.

I weighed the alternatives the code suggests. One is a synchronous `Invoke` inside `AddNewTraderInfo`. That would block the producer thread while it holds `traderLock`, and the UI thread also takes `traderLock`, so I'd rather not risk that deadlock. Another is a set of pending keys on the background side. That adds state that has to be kept in step with the collection. Moving everything onto the dispatcher is simpler and matches the rule that the bound `ObservableCollection` is only touched on the UI thread. I keep `traderLock` inside the queued actions. Once everything runs on the UI thread it is mostly redundant, but it does no harm and protects any other code that may still lock on it. The calls I pass to `BeginInvoke` carry a label string. I need to confirm that the `Dispatcher` used in this class offers that overload.

Some edge cases need care. Ordering now depends on the dispatcher running queued actions in the order they were posted, which I expect for equal priority. Within a batch, inserting at index 0 in iteration order still leaves the last item at the top, the same as before. `FiliterInfos` and the `TraderInfo` construction now run on the UI thread. They look light, but for a large batch the one action could make the UI stall briefly. `AddNewTraderInfo` now assumes it is called on the UI thread. Its comment should state that, and I should search the rest of the class for any other caller that still runs off the UI thread.

A test should pin down several cases. A batch containing two items with equal `Exchange_no` and `Strike_No` must produce one row. A single push and a batch with the same fill, raised back to back before the dispatcher drains, must produce one row in either order. A push repeated after its row exists must still add nothing. Batch items must appear newest-first, and `FiliterInfos` must still gate which rows are added.